Several test classes each write their own copy of the saved PlayerPrefs data for profile "Ann": the profile entries, the completed-level count and scores, the tutorial steps and extra int states. The match-three, bonus-level and story/tutorial/menu tests all repeat this setup with small differences, and they format the JSON in different ways. The saved-data layout should be described once, shared by every test, so that a change in how the game saves progress means fixing one place, and each test says only what differs.

In MatchThreeTests, Saved builds a new GameRun, hand-assembles JSON entries through a local Entry helper, and writes playerprefs.json into run.DataDir. It sets the profile keys, Ann_player_erase_count, the completed count, a score of 1000 for each finished level, and tutorial steps 101–105, 114 and 115. The bonus-level tests repeat nearly the same code, scoring level 9 as 0. StoryTutorialMenuTests serializes a dictionary with JsonSerializer and adds steps 1..32 plus chapter states. The three copies drift apart. That is the need.

I'll move one builder onto GameRun: a static Saved(levels, params states) that always writes name_profiles, last_profile_name, profile_avatar, first_enter and the completed count, turns "key=value" states into Ann_-prefixed int entries, and scores levels 1000, except level 9, which gets 0. I'm choosing the dictionary-plus-JsonSerializer style from the story tests over the string-concatenating Entry helper. Keys stay unique, and no JSON is built by hand. A small StepsDone helper turns tutorial step numbers into their state strings. The match-three Saved then reduces to one call, with its steps plus "player_erase_count=" + erase. The System.IO using goes, and System.Linq replaces it for Concat.

One edge case is the level-9 rule. The shared builder now applies the bonus score of 0 whenever at least ten levels are saved, not only in the bonus tests, so any match-three caller passing completed of 10 or more gets that too. Otherwise the written data should match the old file. The existing match-three tests staying green is the check.